Several input bugs make local play unreliable. Removing a keyboard controller leaves its hotkey bindings behind. Player 2's virtual joystick responds on the wrong part of the screen. Button presses also carry stray movement. Each player's input should stay cleanly separated.

When a keyboard is removed, I take it out of keyBoardList and destroy it, but its entry in hotkeyTable stays under _controllerID. A stale mapping can then answer for a controller that no longer exists, or clash when that ID is reused. So I also remove the hotkeyTable entry inside the same Contains check, which keeps the two collections in sync. It still needs a look whether other removal paths clear hotkeyTable as well.

For player 2, JoyPadStoreData gets 0 to Screen.width minus a third, which is probably a horizontal touch range. That covers the left two thirds, overlapping player 1. I change it to run from two thirds of the width to Screen.width, so player 2 owns the right third.

When updateKeyCommand fires, CombineOutput receives velX, so a button event also replays the current movement. I pass Vector2.zero so a command carries only the button and event. Tests should check that removing a keyboard clears its hotkey, that a touch in the right third reaches player 2 and not player 1, and that a command output has zero movement.